In the member window, the zip code help lets a user right-click a stored zip code, choose Modify and type a different code. Today that does not change the stored entry: the old code stays, and the edited code is probably stored as an extra entry, so the help list grows each time someone corrects a code. After a modify, only the new code should be stored and only one row should appear in the help list. This must still hold when the same entry is modified twice in a row. Otherwise, correcting a mistyped zip code fills the table with stale duplicates.

BLZipCode declares its key columns as ZIP and SNO, and BeforeSave gives a new row an SNO from Store.NextCode, filtered with "ZIP = @z". So the numbering restarts for every zip code, and a row is only identified by the pair. When the Modify dialog saves a row whose ZIP was edited, the pair no longer matches the stored row. The base save probably then inserts instead of updating, and I still need to confirm that in the base class. That explains the duplicates. A second modify of the same entry would repeat the problem.

I want SNO alone to identify a row, so that a changed ZIP becomes an ordinary update of that row. That only works if SNO is unique across the whole table. So BeforeSave must draw the next SNO with no ZIP filter (NextCode with a null condition). A stored row keeps its SNO as before, because the empty check stays. Another option is to have the help dialog delete the old row and insert a new one. That loses the row's identity and fixes only this one screen. Correcting the key fixes every caller of BLZipCode.

There is one edge case. Rows created under the old per-ZIP numbering can share an SNO with rows of other codes. With SNO as the only key, saving one of them could touch the wrong rows. The existing data needs a look, and possibly a renumbering, before this is relied on. I should also check whether other code passes ZIP as part of a key when deleting or loading zip codes.

The test should go through the real UI. It logs in, stores a zip prefixed "Z" plus a stamp, opens menu 100197, and opens the zip help from the member control's txtZip button. It searches the stamp, then twice right-clicks the first grid row, picks Modify from the grid's context menu and saves a new code, first "Y" and then "X" plus the stamp. The assertions are that GetData(stamp) returns exactly the single code "X" plus the stamp, which probably relies on the search matching any code that contains the stamp, and that the grid listed one row afterwards.